Two lookups in the network-scan service return wrong data. When results are filtered to hardware or software classes and the last row read belongs to an excluded class, a result list ends up stored under that excluded property's ID. The per-machine scan lookup is meant to return each machine's newest scan but returns one row per scan, so which scan a machine gets depends on row order. Both should behave as documented: only kept properties appear in the grouped results, and each machine maps to its highest scan ID.

In GetResultsOrderedByPropertyID, wmiPropertyID is assigned from every row before the class filter runs. Rows whose class is not in the hardware or software list hit continue, but wmiPropertyID still holds their ID. After the loop, output[wmiPropertyID] = oResults writes back the list. If the final row was filtered out, that write pairs the filtered property's ID with the list from the last kept row, so an excluded property appears in the output carrying another property's results. The fix is to read the row's ID into a local, rowPropertyID, use it for the class lookup, and copy it into wmiPropertyID only once the row passes the filter. I keep the trailing write-back rather than removing it, since it is harmless once the key and list match. With no kept rows it still stores null under key 0, and I update the comment to say "kept" rows.

GetMaxScanIDsbyMachineID groups by m.ID and ScanID. That makes max(s.ScanID) the scan itself, so each machine yields one row per scan. The rows are then probably written into the Hashtable keyed by machine, and whichever is read last wins, which is not necessarily the newest. Grouping by m.ID alone gives one row per machine with its true maximum. The distinct keyword becomes redundant, but it does no harm, so I leave it. I also rewrite the summary comment to describe the corrected behaviour.

Tests should cover a result set whose last row has an excluded class: the output must not contain that property's ID, and each kept ID must map only to its own rows. An empty or fully filtered set should still give only the null entry under 0. For the scan lookup, a machine with several scans stored out of order must map to its highest ScanID, and there must be exactly one entry per machine on the site.